Slot game providers wrap the state handed to transition factories in a redundant `(AbstractState)` cast before building transitions such as StopToBeginScatter or RepostEventTransition. The transition constructors should take the lambda's state argument directly. Call sites should read cleanly and stop depending on a downcast that could fail at runtime.

In this provider, the factory lambdas passed to StateMachineTransition<ISpinResponse> take a BaseState and a ResponseHolder<ISpinResponse>. Right now they cast the state to AbstractState before handing it to StopToBeginScatter and RepostEventTransition. The cast exists only because those transition constructors probably still ask for AbstractState. If their first parameter accepts BaseState, the cast is noise and a runtime hazard. The explicit `Func<BaseState, ResponseHolder<ISpinResponse>, Infra.RepostEventTransition<ISpinResponse>>` wrapper here stays as is, so I only drop the casts and leave the lambda shape alone.

This is not a local edit. Every game provider and slot extension that builds StopToBeginBonus, ScatterToCustomFreeSpins, BonusToCustomFreeSpins, the Game167 transitions, ResumeTransition and the others needs the same cleanup. The transition classes' constructors need checking so they really accept BaseState. Any code inside them that relies on AbstractState-only members needs a look too. A test should build each affected transition from a plain BaseState and confirm it constructs and fires as before.